In multiplayer matches, every network car applies the local player's saved paint and parts. As a result, other players' cars show my tyres, rims and paint and not their own. Each remote car should look the way its owner configured it. My own car should keep my configuration.

Right now, when `carType` is `CarType.Network`, the setup code calls `SetPaintData()` without any condition. That loads the local player's paint data onto every networked car, including cars owned by other players. Those remote cars get their look from the `OnNetworkCarConfig_RPC` config (eye, tyre id, colours) and from `OnCarTextureUrl`. If local data is applied too, it can probably overwrite or race with the values the RPC brings in. The fix is to call `SetPaintData()` only when the car's PhotonView, reached through `CarPropertyAssigner.GetPhotonView()`, `IsMine`. Disabling `VehicleControllerHelper` and `EVPVehicleLightController` should still happen for all network cars, so that part stays unconditional. I prefer gating on ownership over adding a separate car type, because the photon view already tells me who owns the car. One thing I still need to check is that the RPC handler really applies the tyre texture and rim colour from `tId`.

The test should send a config with `tId = 3` and a red channel. It should then assert that the remote car's `Tyre` components carry wheel 3 and a red rim, that its body has no main texture until the texture URL arrives, and that the player's own car still uses the tyre from `DataManager.Instance.CarConfig.TyreId`.